When a chapter's thumbnail sprite fails to load, the chapters screen skips that thumbnail. Every later thumbnail then shifts one slot earlier and no longer lines up with its map, so selecting one can pick the wrong chapter. A missing sprite should leave a blank thumbnail in its own slot.

Right now the loop over the maps creates or reuses an Image child only when `sprites[i]` is non-null. When it is null, it just prints "Couldn't load sprite <n>" and continues. After that, the children of `content` no longer match `validMaps` index for index, and selection and pruning, which probably rely on child position, point at the wrong entries. The better fix is to keep the log and always run the thumbnail block, assigning whatever is in `sprites[i]`, null included. The alternative would be to remap indices wherever children are read, which spreads the problem to more places. I'll add a comment explaining why the block is unconditional.

The test should move the second thumbnail's png out of the way before opening Chapters and restore it in a finally. It should then check that there are still 3 children and that child 1's Image has a null sprite.